In the animal info page, after I look at one sow's litter and then choose another sow, tapping the same litter number in the new sow's table still shows the first sow's litter in the popup. The service number, live-born count and boar all belong to the wrong animal. Tapping a litter should always show that litter of the sow currently on screen. The litter table should also keep its columns lined up under the column titles (number, service date, litter date, live born, weaning date, weaned, and the last column). A test should cover both.

The view model keeps a record of which litter it last read, in `wurfInfoShown`. This probably exists so that a repeated selection does not read the same litter details again. The record holds only the litter number, and loading a different sow never clears it. The sow loader sets `_DsaId = dsaId` and then reads `skSauen`, the stamm item and the prod item. Nothing there touches `wurfInfoShown`. So after I choose sow 1401, a tap on its litter 1 matches the stored "1" from sow 1201. The popup opens with the old `Belegungnummer`, `LebendGeborene` and `Eber1`. The stale field is the cause.

I could make the stored key hold both the sow id and the litter number. That would touch every place that reads or writes it. Clearing `wurfInfoShown` to "" right after `_DsaId` is assigned is smaller, and it matches the meaning: a new sow means no litter of it has been shown yet. I'll add a short comment there so the reset is not removed later as redundant. One edge case is choosing the same sow again. That also clears the field, so the next tap simply reads again. That costs little and shows nothing wrong.

For the litter table, the page's `collectionView` now gets its `HeaderTemplate` and `ItemTemplate` from code in the constructor, right after the binding context is set. I want a test that holds the columns to the titles. It will create one row from the item template and bind it to the first litter of 1201. It then checks the label texts in order: "3", the service date, the litter date, "12", the weaning date, "10" and "28". The dates use `dd.MM.yy` from the litter's own values, so the test does not depend on today's date. It will also create the header and compare its labels to the `AppResources.TierInfo_Wurfdaten_*` strings in the same order. A reorder in either template then fails.

In the test class, choosing a sow and tapping a litter are each needed more than once. I'll pull choosing out of `ShowSow` into a small `Choose` helper, add a small `Tap` helper, and the existing popup test will use `Tap`. After its current asserts, that test will choose 1401, tap litter 1 again, and expect "1", "11" and "40456". This pins down the reported bug with the same litter number on a second sow. The test file needs `zaldeTec.Resources.Languages` for `AppResources`.

Alongside this, the sow field's Return key behaviour is getting tests in the Belegen and SelectSau test classes. Those tests send Completed on the inner `Entry`, check that the sow loads, and check that an unknown number raises the "Kein Tier mit Saunummer … gefunden." alert. They are separate from the litter fix.